Chart colours written as HSL (hslClr) by other applications come in as the wrong colour. A pure green series fill (hue 120°, full saturation, half luminance) does not load as green, because the raw DrawingML values are not mapped to what the HSL-to-RGB routine expects. Such fills should load as the colour the file describes.

Today ToWorkbookColorInfo(CT_HslColor) passes color.H, color.S and color.L straight into Utilities.ConvertHLSToRGB. DrawingML stores hue in 60,000ths of a degree and saturation and luminance in 1,000ths of a percent, so the inputs are huge raw integers, not the normalised fractions the converter probably expects. The argument order is also wrong: the name says HLS, so luminance has to come second and saturation third, yet saturation is passed second. The existing test hid both faults because it used black (all zeros), which any scaling or ordering turns into black.

I'll scale hue by 21,600,000 (360 × 60,000) and saturation and luminance by 100,000, pass them as doubles in H, L, S order, and add a short comment on the units. The converter's range should still be confirmed. The test should use a non-degenerate colour, hue 7,200,000, sat 100,000, lum 50,000, and check that it loads as ARGB (255, 0, 255, 0). That pins down the scaling and the L/S order together.